When a pooled (concurrent) synchronize runs with StopOnError off and one transfer fails, the sync never finishes. The remaining transfers should keep going, the failure should be recorded, and the operation should complete and report its results.

The failure path in the transfer-completion callback only forces completion when StopOnError is set. In that case it cancels the other transfers and calls OnTransfersCompleted. Every other failure just returns. That return skips the removal from ActiveTransfers and the counter decrement, so the task's Counter never reaches zero. Without StopOnError, nothing else ever calls the completion, and the synchronize hangs. The fix is to make a non-cancellation failure count as done when StopOnError is off: remove the result from ActiveTransfers under its SyncRoot lock and decrement state.Task.Counter. The normal completion then fires once the rest finish. I leave FTPTaskCancelledException out of this, since cancellation is handled elsewhere, probably by whoever cancelled. I also update the comment so it no longer says every failure case skips the decrement.

A test should use a pooled connection, download a tree in which one file is unreadable with StopOnError false, and expect an FTPSyncException. The results should show one failure, three successes, and that the failed pair is not marked as succeeded.